The installer fails to install when the server sends the zip with chunked transfer encoding, because no length is reported. It also fails on archives that contain files in subfolders but no separate folder entries for those subfolders. Both kinds of download should install correctly.

Right now the download is extracted only when resp.ContentLength is greater than zero. With chunked encoding the length is unknown, and HttpWebResponse reports that as -1, so the whole archive is silently skipped. I'll change the check to "not equal to zero". An explicitly empty body is still skipped, and an unknown length is streamed into ZipArchive. A similar assumption appears when extracting files: each file entry is written with File.Create at GetEntryPath(entry.FullName), and that only works if the parent folder already exists, for instance because an earlier directory entry created it. Zips that omit folder entries then fail. Before creating each file I'll call Directory.CreateDirectory on Path.GetDirectoryName of its path. That call does nothing if the folder already exists, so archives that do list their folders behave the same as before.

In the tests, the fake HttpListener needs a switch that turns on SendChunked before the response is closed. The extraction test should set it and add an entry like bare/c.txt with no matching folder entry. It should then check that the file contents arrive, alongside the existing checks for overwriting and removing old files.